The inventory setup code is full of bare numbers: slots 3 and 4 standing for neck and ring, a default rating of 5, and awakening value 2 meaning legendary. Other screens repeat the same literals, so a reader has to guess what each number means, and a change to the enums could silently break things. Each of these values should be written by its meaning. Saved player data and in-game behaviour must stay exactly as they are now.

On first run, Init in InvenMgr writes -1 to the keys "EQUIP_INDEX" + 3 and "EQUIP_INDEX" + 4 so neck and ring start empty. It reads each slot's rating with a fallback of 5. It takes the legend recompute branch when info.awakening == 2. The legend awakening screen passes the same 2, the normal one passes 1, and LegendPlayerUI and InvenInfoMgrUI index equips[3] and equips[4] directly. Nothing ties these numbers to ItemParts, ItemRating or the awakening type, so the meaning lives only in comments.

I will use the named enum values, cast to int, in InvenMgr and the related UI classes: ItemParts.NECK and RING for the slots, ItemRating.RATING_1 for the default rating, and ItemAwakeningType.LEGEND and AWAKENING for the modes. I am not changing how the data is stored. The cast matters in the PlayerPrefs keys. Concatenating the enum itself would produce the member name instead of the digit, so the key would change and existing saves would no longer be found. Keeping the int cast keeps the keys as they are now.

This only holds if the enum values match the old literals. NECK must be 3, RING 4, LEGEND 2 and AWAKENING 1. RATING_1 must equal 5, which needs checking because the name does not suggest it. A test should check that a fresh start still writes -1 under the same two index keys, that a missing rating reads back as 5, and that a legendary neck or ring still recomputes to 115 and other parts to 80.